DownloadPage takes a zero-based position in the issue's page list, but its parameter is called pageNumber. That name suggests a one-based page number and invites off-by-one calls. The parameter should be named for what it really is, with no change in behaviour.

DownloadPage checks that its argument is at least 0 and below CurrentIssue.Length. It then indexes CurrentIssue.PagesUrls with it, joins the result onto ServerUrl and fetches it through the remote resource cache. So the value is plainly a zero-based index. Calling it pageNumber misleads anyone who thinks of pages starting at 1. I'm renaming it to pageIndex everywhere inside the method: the range check and the PagesUrls lookup. The guard, the null return for out-of-range values and the fetch all stay exactly as they are. Changing the bounds to suit a one-based number would alter behaviour for existing callers, so I won't do that.

Because it is a parameter rename, callers are not affected unless they use named arguments. I should still search for any that pass pageNumber by name. Other files are getting similar naming fixes, such as the misspelled _globalStateervice field in CachedImage. No new test is needed. Existing coverage should still confirm that index 0 and Length−1 fetch pages, and that −1 and Length return null.